The circle clock gauge lets callers set its current value and filter pole but not read them back, so anything that needs to inspect or persist a gauge's state cannot do so. Both properties should be readable, like the other gauge views.

Today CircleClockGaugeView overrides CurrentValue and FilterPole with setters only. The CurrentValue setter skips filtering on purpose, as its comment says, and the FilterPole setter writes through to filter.Pole. Nothing can ask the gauge what it holds. The same gap exists across the gauge views and the warning settings, which are being made readable alongside this. For CurrentValue, the getter returns the stored currentValue field, so a reader gets the raw value last set. For FilterPole I return Pole, matching the ArcGaugeView getter. This probably matches the filter only if Pole tracks filter.Pole, and I still need to check that.

I also import Microsoft.Maui.Graphics, probably for graphics types the file uses, as the sibling gauge files now do. The getter in each sibling view needs a look too, to make sure it returns a stored value and does not read its own property. A test should set CurrentValue and FilterPole on a CircleClockGaugeView and confirm that reading them gives those values back.